The lightbox water-use page's numbers are only spot-checked. The mine total is checked in the production-dataset tests, where it does not belong, and only against a sum of chosen project IDs. The upgrader total and the in-situ brackish average are not checked at all. The lightbox tests should pin every figure on that page against the oil sands API's last-year summary for each industry type, totals in million m³, so a unit or source mistake fails visibly.

Today ProductionDatasetTests has LightboxWaterTotalsAreTheMinesFreshWaterInMillionsOfCubicMetres. It calls WaterLBController.GetWaterUse and compares totalMineWater with last year's FreshWaterUse summed over project IDs 1, 2 and 4, divided by a million. That hard-codes which projects are mines. It also sits apart from the lightbox test that checks the other water values, and that one takes its in-situ total from ProjectsController.GetTotalWaterUse. I plan to delete this test and extend the water test in LightboxTests. It will read YearlySummariesByIndustryType from the OilSands_Entities service, using the oilSandsApiDataService app setting, which means importing System.Configuration.

The new test fills a dictionary keyed by "Oil Sands Mine", "In Situ" and "Upgrader" for last year. It asserts the four year keys are all LastYear. It checks mine fresh, in-situ fresh plus brackish, and upgrader fresh, each divided by 1,000,000 and rounded to 2 places. It checks the mine fresh and in-situ brackish intensities rounded to 1 place. Casting with CDec and CInt keeps the compares from breaking on whether ViewData holds a Double or a Decimal. A missing industry type shows up as a key error. The controller's rounding may need a look to match.